This part manager no longer compiles: the shared values it uses to report how unknown elements are handled, and the result of its round-trip overwrite hook, have been renamed across the serializer. It needs updating so unknown elements still round-trip unchanged and the project builds again.

Right now `GetUnknownElementAction` returns `PreserveStructure` for every strict element name, so unknown elements get cached as structures and passed to `OnUnknownStructureLoaded`. The round-trip overwrite method ends with `InheritFromParent` when it writes nothing itself. Both enums have had their members renamed across the serializer. Elsewhere `Gather` becomes `CacheStructure`, `ForceProcessing` becomes `LoadChildrenNormally`, and `Normal` becomes `NothingWritten`. So these two references no longer resolve.

The fix is to map each old value to its new equivalent, not to change behaviour. The closest match to `PreserveStructure` is `CacheStructure`, which keeps the structure-loaded callback path. `CacheXml` would probably hand over raw XML instead. For the fallthrough result I'll use `NothingWritten`, since `InheritFromParent` seems to have been folded into it. That folding is an inference, so I still need to check that the default path really writes nothing extra. A round-trip test with an unknown element should show it reaches `OnUnknownStructureLoaded` and is saved unchanged, exactly once.